The Excel add-in's indicator functions do not all name Excel error values the same way. Some files write ADXExcelError.Value and ADXExcelError.NA, others write xlErrorValue and xlErrorNA, and these do not line up with the member names the referenced Add-in Express ADXExcelError type exposes. As a result the project does not build cleanly. Every function should compile against that library and behave as it does today: one #VALUE! cell when a parameter or the calculation fails, and #N/A in rows that have no result. All functions should use one consistent naming.

In this file every UDF follows the same shape. It converts its optional parameters through Utilities.ConvertParamToDouble, ConvertParamToInt or ConvertMATypeToInt. If a conversion fails, it returns a 1×1 array holding ADXExcelError.Value. Otherwise it builds the output column and fills three kinds of rows with ADXExcelError.NA: the leading rows before the first computable element, the trailing rows past outNBElement plus nbComputedValues, and any rows the core left uncomputed. When CalculateIO or the core call fails, it falls through to a single ADXExcelError.Value cell, releasing the lock with Locks.ReleaseByUDF before returning. The logic is fine. The member names are the problem.

The sibling files reference the same enumeration as xlErrorValue and xlErrorNA, while this file uses Value and NA. At most one of those spellings can match the ADXExcelError members actually available, and probably neither does. The library names them xlErrValue and xlErrNA, and every file needs to agree on that. Until they do, the build breaks on whichever files use the wrong spelling.

One option is to add helper constants, or a small wrapper in Utilities, that hand back the right error object, and have every UDF call that. It would insulate the code from future renames. I'd rather reference the enum members directly. The other files reference the enum the same way, a wrapper adds indirection across dozens of nearly identical functions, and a wrapper around a wrongly named member still fails to compile. A using-alias or extension trick has the same drawback and hides what Excel actually receives. Plain renaming keeps each function readable and matches what the related files are moving to.

So in this file I replace every ADXExcelError.Value with ADXExcelError.xlErrValue and every ADXExcelError.NA with ADXExcelError.xlErrNA. That covers the parameter checks for FastLimit, SlowLimit, MinPeriod, MaxPeriod, MAType and the various TimePeriod arguments with their defaults, the #N/A fills, and the final failure cell. Nothing else moves: loop bounds, the early return when nbComputedValues is zero, and the position of Locks.ReleaseByUDF all stay as they are. The other files get the matching rename from xlErrorValue and xlErrorNA. I still need to search the whole project for any leftover Value, NA, xlErrorValue or xlErrorNA references to this enum, including files I'm not editing directly.

The main edge case is semantic rather than syntactic. I have to confirm that xlErrValue and xlErrNA map to the same Excel error codes the old spellings were meant to produce. Otherwise a cell that used to show #VALUE! could silently show a different error. I also want to be sure none of the returned arrays ends up holding a bare integer instead of the error value. That depends on how the enum is boxed into object[,], and it should not change with the rename, but it is worth checking once in Excel.

A test should pin down behaviour, not names. Passing a non-numeric FastLimit, SlowLimit or TimePeriod should yield exactly one cell equal to the #VALUE! error. An input range shorter than the lookback should yield a full column of #N/A. A normal input should show #N/A only in the leading rows and numbers after them. Forcing CalculateIO to reject the ranges should produce a single #VALUE! cell and leave the lock released. Running the same cases across a few functions from each edited file would show that the naming is consistent everywhere.